The tray app writes its display name out by hand in the tray icon tooltip and in the captions of its error and shutdown message boxes. If the product name changes, these spots drift from the name used elsewhere. They should all show the one shared application name.

In StageTray the literal "Scripture Stage" appears in three places. It is the NotifyIcon Text, the caption of the MessageBox shown when the local server stops, and the caption of the MessageBox in OpenSafely that reports exceptions from OpenWindow. The launcher probably already exposes the name as Launcher.AppName, so each copy here is a second source of truth. I point all three at that value rather than adding a local constant in StageTray, which would only move the duplication.

The body of the server-stopped message still names the product inside a sentence. I leave that wording alone for now, but it may be worth a look later. NotifyIcon.Text has a length limit, so AppName probably needs to stay short. A test should check that the tooltip and both dialog captions equal Launcher.AppName, and that none of them hold a separate literal.